The saved sign-in password sits in the player settings as plain text. It should be kept coded, like the password in the local account file. The login screen must still fill it in, sign-in at start must still work, and passwords saved plain by earlier builds must keep working.

Today Client and MELVARIO write UILogin.UserPassWord straight into the SYUserPassword setting. UILogin reads it back as-is in two places: when it fills edPassword on show, and in the automatic sign-in path when SYisAduoLogin is 1. StringUtility already has a reversible coding with its own key for the local account file. Reusing it keeps one scheme instead of adding a second one. So both writers encode, and both readers in UILogin decode.

Existing installs hold a plain value. Convert.FromBase64String throws FormatException on most plain passwords, so Decrypt should catch that and return the string unchanged. That way an old saved password still signs in, and it is saved coded on the next sign-in.

Tests should pin down that the password never appears plain in PlayerPrefs.json. That covers normal sign-in and a guest binding a phone. Tests should also check that auto sign-in works from the coded value and that a plain value from an older build still signs in. When a player is kicked at a table, the login screen should show the decoded password, not the coded text.